The spacing code in this layout control is misleading. The property for vertical spacing stores its value in a field called abstandhorizontal, and the horizontal one stores into abstandvertikal. In the positioning loops, the counter px tracks rows and py tracks columns. The control places items correctly, but anyone reading or changing it has to keep this double swap in mind, and a small edit can easily break the spacing. Field and counter names should match what they mean, so that "vertical" means vertical and px means x. Layout and property behaviour must not change.

The code works, but it is built on two crossed names. The vertical-spacing property's getter and setter use abstandhorizontal. Its comment says the layout uses that field as the vertical spacing. The horizontal-spacing property uses abstandvertikal in the same way. The layout code keeps the swap going. It adds abstandvertikal to maxsizex and to each control's Left offset, and abstandhorizontal to maxsizey and to Top. So the value a caller sets as vertical spacing does end up in the vertical direction, but only because the names are crossed twice.

The position loops have the same problem with px and py. In the Vertical branch, px starts at -1 and goes up each time cstep % zeilen_spalten hits 0, so it is the row index. py resets to 0 at that point and counts along the row, so it is the column index. Left is then computed from py and Top from px. The Horizontal branch fills columns top to bottom. There py is the column that advances and px is the position inside the column, and again Left uses py and Top uses px. The results are right, but the names say the opposite.

I only want to rename. One shortcut would be to leave the fields alone and just fix the comments. That keeps the trap in place, so I will swap what each name stands for instead. The vertical property will read and write abstandvertikal, and the horizontal one abstandhorizontal. maxsizex will take abstandhorizontal and maxsizey abstandvertikal, in both the resize and non-resize branches. In both orientation branches, px becomes the column counter and py the row counter. Left becomes maxsizex * px + abstandhorizontal plus the centring term, and Top becomes maxsizey * py + abstandvertikal plus its centring term. The starting values follow the meaning. In Vertical, the row counter py starts at -1 and px at 0. In Horizontal, the column counter px starts at -1 and py at 0. Which counter gets reset and which gets incremented swaps to match. The comments in both getters need updating so they name the right field.

Because each field's meaning flips together with every place that reads it, the arithmetic comes out the same. The non-negative check and the call to list_Event_Change only when the value really changes are untouched. The declarations of abstandhorizontal and abstandvertikal still need a look. If they have different initial values, swapping their meaning changes which spacing each property starts with, so those initializers would have to be swapped too. I also need to search for any other reads or writes of these two fields, such as a constructor, a reset, or some form of persistence. Each one must follow the new meaning, or it would quietly move a value to the other axis.

Edge cases are the same as before, since the loop structure does not change. Only visible controls are counted through cstep. The first control still starts a new row or column, because cstep % zeilen_spalten is 0 when cstep is 0. The centring term still uses the cell size minus the control's own width or height.

A test should pin down that nothing visible changes. Set different horizontal and vertical spacing, for example with the vertical clearly larger. Use a few visible controls and zeilen_spalten greater than 1, in both orientations, with and without resize. Then check that each control's Left and Top match what the current code gives. In particular, the horizontal gap between neighbours in a row should come from the horizontal property, and the gap between rows from the vertical one. A setter test should check that a negative value is still rejected, and that setting the same value again does not fire the change event.